The roster's enum for a kid's pick state uses "None" to mean a kid who is free to be chosen, which reads as "no state" and confuses anyone picking kids. Renaming it to "Available" makes the free state explicit. The selection behaviour should stay exactly as it is.

In TeamRoster, two places gather every RosterKid under the grid and then walk the list backwards, removing entries. The first drops any kid whose Taken is not Taken.None or whose Locked is true. The second drops kids whose Taken is not Taken.None and does not check Locked. Both treat Taken.None as "free to pick", but the name hides that meaning. I'm renaming the member to Taken.Available and keeping both conditions as they are, so the filtering logic doesn't change. The Locked check stays in the first loop only.

The enum declaration, probably in another file, has to be renamed too. Every other reference to Taken.None across the project needs updating as well, or the build will fail. I also need to check whether anything stores or serializes the enum by name or by number. A rename keeps the numeric value, but name-based data would break. A test should confirm that both filters still return the same set of kids before and after the rename.